Sound updates fail when a sound file in an .mds bundle fits into a single line, meaning the data line itself carries the EOF marker. The updater then builds that file's page from the line after it, which belongs to the next file. When that line is the last in the bundle, there is no line after it to read. Single-line sound files must transfer correctly, including when the last one ends the bundle. The updater tests should cover this case and should not depend on leftover LightPilot device lists.

In MDUpdater, each page is built from two lines of `zeile`. The test uses `And`, which always evaluates `zeile(steadyLine + 1)`, even when the current line already holds "EOF". The fallback branch only handles the case where the next line carries the marker. So when the current line itself ends a file, the code still reaches into the next line. That line either belongs to the following file or lies past the end of the array when the EOF line is the bundle's last. The existing comment even says that every call needs an element at `steadyLine + 1`. That requirement is the bug.

I'll switch to `AndAlso` so the next line is only read when the current one lacks the marker. The inner test becomes "the current line has no EOF", which means the next line holds it, and only then is the next line split at the first "E". When the current line holds EOF, its own content forms the page and nothing further is read. I prefer this to padding the bundle with a dummy trailing line, because real bundles end exactly at the last EOF line.

The sound test needs to pin this down. Files 2 and 3 each become a single EOF-terminated line, and the EOF line of file 3 is the last line of the bundle. The header sizes change to match: 003A and 0018 instead of 0142 and 0120. The test still expects "4/4" and an empty `labelState`. Separately, the test setup deletes the LightPilot `pathLP_DEVICES` file, so the updater offers its fixed entries instead of whatever device list an earlier run probably left behind.